When symbols are collected from the current selection to build the list of selected symbols, the list also takes in symbols that are only visible and were never selected. The list should hold only the symbols the user actually selected, so that later operations on it affect just those symbols.

The loop that fills alListaSimboliSelezionati starts with ObjMove(ObjMove.FirstSelected), which is right. It then advances with ObjMove(ObjMove.NextVisible). So after the first selected object, the walk moves through every visible object that follows it on the drawing. Any object whose "ID" tag starts with "SYM_" gets added, whether it is selected or not. The comment above the loop says it should act like a mouse selection, so the stepping mode is simply wrong. Advancing with NextSelected keeps the walk inside the selection, and the loop still ends when Current returns to 0.

I change only the step and leave the filter and the rest of the loop as they are. Another file has the same FirstSelected/NextVisible mismatch in a loop, and that one needs the same fix. In this method I should also check whether any other walks mix the two modes. A test would select a few symbols while other symbols stay visible and unselected, and then check that the list holds exactly the selected ones. A second test would cover an empty selection and expect an empty list.